Two tests in the config test class block on async work instead of awaiting it. One wraps Assert.ThrowsAsync in .Wait(), and the other calls GetAwaiter().GetResult() inside Assert.Throws. Blocking like this can deadlock and hides failures behind wrapped exceptions. The test runner also flags it. Both tests should be properly asynchronous and still check the same exception types.

Right now MissingFileGivesDefaultsWithAWarningOrThrowsWhereDefaultsAreNotAllowed is a void test that calls .Wait() on the task from Assert.ThrowsAsync<FileNotFoundException>. If that assertion fails, the failure comes back wrapped in an AggregateException instead of xUnit's own assertion message. TypeWithNoFactoryThrows takes a different approach. It uses the synchronous Assert.Throws<Exception> around Config.GetAsync<UnregisteredConfig>().GetAwaiter().GetResult(). That works because GetResult unwraps the exception, but it still blocks a thread on async code. I could keep each test synchronous and patch around the blocking, but xUnit supports async Task tests, so the clean fix is to make both methods async Task and await Assert.ThrowsAsync.

There is one subtlety. Assert.ThrowsAsync<Exception> requires the exact type, just as Assert.Throws does, so the check stays equally strict. The message assertion on typeof(UnregisteredConfig).FullName keeps working on the returned exception. In the first test the await sits inside the existing try, so the finally block still runs after the awaited assertion and restores SampleConfig's state.